Bus route assignment can stall when a car sits close to every possible start stop. No start point ever passes the distance check, so that car never gets a route. Every car should always get a start point, even when no start is ideal.

FindStartPoint draws random start indices and counts tries in checkStartPointCount. A start is accepted once it passes both the direction check and the distance check. From the 30th try on, distanceCheck alone is enough. Nothing ever relaxes the distance requirement. If a car is near every start stop, distanceCheck never becomes true and checkStartPoint stays false. The loop probably keeps drawing forever, or at least the car ends up without a route.

The code already relaxes its rules in stages, so I add a third stage in the same style. From the 60th try on, checkStartPoint becomes true no matter what either check says. I prefer this to returning a failure value, because callers would then need new handling that I would have to look at first. Raising or lowering the distance threshold would also not help, since it cannot promise that a start is ever found. I also update the doc comment to match. A test should place a car within range of every start and assert that FindStartPoint returns a valid index after a bounded number of tries. It should also confirm that ordinary cases still prefer starts that pass both checks.